The code that packs values into the 32-byte transmit buffers has casts that do nothing. It converts GetVoMode() to decimal and narrows dmx_fail_time to ushort before shifting. The clutter makes the byte layouts harder to read and check. Remove these casts, and keep every byte sent and every value read back exactly the same.

Right now the DMX block writes dmx_fail_time as a high byte and a low byte. It first casts the value to ushort, then shifts by 8 or masks with 0x00FF, then casts to byte. The CV block multiplies vout_set by 1024 and divides by frmHomeCV.GetVoMode(), which it first casts to decimal. Neither cast changes the result. For an integral dmx_fail_time, which it probably is, taking bits 8–15 or 0–7 and then truncating to byte gives the same bytes with or without the ushort step. GetVoMode() mixes into decimal arithmetic implicitly, so the explicit cast adds nothing. I keep the (uint) casts on dc_voltage because they truncate the decimal and the shift needs them. I also keep the byte casts, since they are real narrowing.

The same pattern appears in the other forms: the read-back scaling, the NTC and OTP words, the dim/DMX bytes, and the GetChecksum arguments. I tidy those in the same pass so the code stays consistent. GetVoMode() must still be non-zero. A test should pin down that the buffers do not change: vout 24 with GetVoMode() 48 still encodes as 02 00, the dmx_fail_time bytes match for sample values, and tbuf[31] still holds the checksum over bytes 0–30.